The product view's shared fields need tidying: several are unused, and the status and chart colours really apply to the whole application, not to one instance. Once the status colour is shared, the code that builds the product status labels (the offline status and both list status labels) must still compile and paint their backgrounds with that shared colour, with no visible change.

The code that builds the product status labels sets the background of `StatusParam`, `ListStatus_1` and `ListStatus_2` from `this.StatusColor`. In the product class, `StatusColor` is becoming a static `Color`, along with `ColorBorder`, `ColorTempValue` and `ColorSignedChart`, so these three `this.`-qualified reads no longer compile: C# does not allow a static member to be reached through an instance reference. The fix is to read `StatusColor` by its bare name. Qualifying it with the class name would also work, but the bare name is shorter and matches how the other static fields are already used. The surrounding settings (width, content, font size, violet border, centred content and margins) are untouched, so only how the colour is looked up changes, not what gets drawn.

Making the field static has a side effect I need to check. It is now shared by every instance, so whatever assigns `StatusColor` probably needs to run before these labels are built. Otherwise the brush gets the default `Color`, which is fully transparent. Any other `this.StatusColor` reads, or instance reads of the other newly static colours elsewhere in the project, still need a look, since they would break the build in the same way. A test should confirm that the project builds and that the three status labels get a background that matches the configured status colour.